Some broadcast-only recommendations never get stored. If the market-segment field has no token after the "$" (such as "1$"), or the scrip description contains characters like "&" or "<" (such as "M&M <EQ>"), the record is lost. These are real instruments and valid messages. They should be saved with token 0 and the scrip description exactly as sent.

The scrip parsing splits the market-segment field on '$'. It guards each part with `!= null || != ""`, which is always true. So for "1$" it calls Convert.ToInt32 on an empty string for nToken and fails. A field with no '$' at all would index past the end of the array. I am changing these guards to `&&` and adding a length check before strInfo[1], so nToken stays at its default. The symbol and company-name checks have the same `||` mistake and get the same fix. The recommendation XML is built by plain string concatenation, so an "&" or "<" in sScripDesc, the ids or the other text fields produces malformed XML. I am escaping those text values with SecurityElement.Escape rather than switching the whole builder to XmlWriter. That keeps the change small and leaves the shape of the document alone.

In the existing broadcast test, I want to send a message with its own reco id suffix ("0002"), the market segment "1$" and the scrip description "M&M <EQ>". Before processing, I count the matching Recommendations rows, so earlier test runs do not matter. The test keeps the existing message assertions. It also checks that exactly one more row now exists with the literal description and nToken = 0. That shows the escaped text is stored unescaped and the empty token no longer breaks anything.